Folder entries in the generated XML are inconsistent about time zones. Each folder's ModifiedTime is stored in UTC, but its CreationTime is stored in local time. As a result, the same folder looks different on machines in different time zones, or after a daylight-saving shift. Both timestamps should be recorded in UTC so that folder metadata compares the same on every computer in a task.

When this code builds a folder node, it reads dirInfo.LastWriteTimeUtc for ModifiedTime but dirInfo.CreationTime for CreationTime. The second value is local time, so the XML mixes two clocks on one element. Another place that writes folder nodes does the same thing and even says so in a comment, stating that creation time is kept in local time. Any comparison or re-application of CreationTime on a computer with a different offset will therefore see a spurious difference. I'll switch this call to CreationTimeUtc and make the same change at the other writer, dropping its now-wrong comment, so every producer of folder XML agrees.

The alternative would be to convert at read time. That would leave existing writers inconsistent and push time-zone knowledge onto each reader, so fixing the source is simpler. Whatever reads CreationTime back, and probably sets it on recreated folders, still needs a look to confirm it treats the value as UTC rather than local. XML written earlier keeps local creation times, so folders synced once under the new code may briefly register a difference. A test should assert that a folder's recorded CreationTime matches its CreationTimeUtc formatted the same way as ModifiedTime.